The QHY8L camera driver misbehaves in two places. After disconnecting, Connected still reads true, so clients think the camera is still there. Setting SetCCDTemperature to an out-of-range value is accepted, because the check looks at the old target instead of the new value. Both should behave correctly, and tests should cover them.

In the driver, the disconnect branch of the Connected setter calls Dll.closeCamera and hides FS, but it never clears C_Connected. The getter therefore keeps returning true. The fix is to set C_Connected to false in that branch. In the SetCCDTemperature setter, the guard compares C_TargetTemp against 50 and -200. That is the target already stored, not the incoming value, so a bad value goes in, and a later valid set is rejected. Checking value against the same bounds fixes it. I keep the existing exception text and bounds rather than rework the message.

The camera tests should pin both fixes down. After Connected = false, Connected should read false, and NumX should throw, assuming that getter checks the connection. That needs a look. After setting -10, sets of 60 and -250 should each throw. SetCCDTemperature should still read -10 afterwards, which proves the rejected values were never stored.